Several methods in the meta-tag collection use throwaway local names like m2 and Tag2. These make the add/modify logic and the stream-writing loop harder to read than they need to be. I want those locals renamed to say what they hold, as part of a broader readability cleanup across the classes. Behaviour must stay exactly the same.

Two add-or-modify methods in this collection share the same tail. When no existing tag is found, they build a new MetaTag, set its Name and Value, call Add and return it, and they keep it in a local called m2. The name suggests a second match, but this object is simply the newly created tag. The writer method has a similar problem. After its earlier handling, it loops over TagList with a variable named Tag2 and writes each tag's ToString() followed by "\r\n". I'll name the new tag Created and the loop variable Remaining, which matches the existing comment about writing the remaining meta tags.

This is a pure rename, so nothing else in the file needs to change. I only need to confirm that the new names don't clash with other locals or members in those scopes. The same cleanup is being applied elsewhere, for example renaming the GroupCollection x and the split pieces in the MIME code, so these names should follow that descriptive style. A test only needs to confirm that adding a new tag still returns it with the given Name and Value, and that the written output is unchanged.